After posting a drawing to Twitter, the draw screen runs a wait coroutine that is named after Facebook. Anyone reading the share code is misled about which flow they are looking at. Give that coroutine a name that matches the Twitter post it follows, with behaviour left unchanged.

In DrawscreenUI, the Twitter branch calls TwitterAndroid.postStatusUpdate with the image bytes and then starts a coroutine called UploadCompleteonFacebook. That coroutine waits five seconds and then clears Global.Loadingtxt. The comment already says the Twitter result events do nothing here and that the screen moves on after a fixed five seconds. So this coroutine is the Twitter completion path, and the Facebook name is simply wrong. The Facebook path seems to go through CallBackAfterImageUpload(FBResult) instead, which makes the name even more confusing.

I'll rename the method to UploadCompleteonTwitter and update the StartCoroutine call with it. I'm not touching the body. The wait stays at five seconds and the loading text is still cleared. I'll search the project for any other callers of the old name before renaming. This is the same kind of cleanup as the variable renames in LoginUI and GuessScreenUI, where names that suggested an id now describe a status. There is nothing new for a test to pin down beyond checking that the Twitter share still clears the loading text after the wait.